The search/filter panel shows a checked list of time-attendance types (출근, 퇴근, 외출, 귀사). Nothing ever reads which items are checked, so it misleads users. It should go from the panel, and the report forms that set its visibility must keep compiling.

Today the panel keeps a visibleClbTA field, and its VisibleClbTA property writes through to clbTA.Visible. The designer creates clbTA as a CheckedListBox with four fixed items, places it at 700,44 and adds it to Controls. As far as I can find, no code reads its checked state. The control is dead UI that users can still tick. I'm deleting it from the designer: the construction, the property block, the Controls.Add call and the field.

I could delete VisibleClbTA outright. But the report forms' designers probably set it, and removing it would break them and their serialized designer code. So I'm keeping it as a plain auto-property that touches no control, with a doc comment explaining why. I still need to search for any remaining reference to clbTA in code-behind. A test should confirm that setting VisibleClbTA either way does not throw and that the panel no longer contains a CheckedListBox.